Scripts can only wrap an existing native pointer for `Monster1214NormalActionGroup`. They cannot create a fresh instance from managed code, and the same is true of several sibling monster action groups. I want `new Monster1214NormalActionGroup()` to produce a properly initialised game-side object, so that mods and tests can build these groups directly.

Today the wrapper resolves native method handles in its static constructor. It probably exposes only the constructor that takes an `IntPtr` and forwards it to the base class. With no parameterless constructor, managed code has no way to allocate the native object and run the game's own initialisation. I plan to add one. It chains to the pointer constructor with the result of `il2cpp_object_new` for this class pointer. It then calls the native `.ctor` through `il2cpp_runtime_invoke` and passes any exception to `Il2CppException.RaiseExceptionIfNecessary`. Allocating without invoking `.ctor` would leave the native field initialisers unrun, so both steps are needed.

The body relies on `NativeMethodInfoPtr__ctor_Public_Void_0`. In some sibling classes that field has to be declared and resolved with `GetIl2CppMethod(..., ".ctor", "System.Void")` in the static constructor. I still need to check that this class already declares and assigns it before the new constructor can use it. If it does not, the invoke would receive a zero handle. The same constructor goes into the other monster action group classes (`50001`, `120701`, `121102`, `121202`, `1209`, `120702`, and probably more). A test should construct an instance and assert that it has a non-zero native pointer and that native defaults are in place. It should also check that a failing native constructor surfaces as a managed exception.